In manual exposure mode the gain selector stays greyed out, even though shutter and iris can be set. Manual mode should let the user choose gain as well, so all three exposure controls are available together when Manual is selected.

Right now, the manual-mode handler in the GUI form turns on AEShutterComboBox and AEIrisComboBox but sets AEGainComboBox.Enabled to false. It also leaves AEExpCompCheckBox disabled. In manual exposure the camera expects shutter, iris and gain all to be set by hand, so leaving gain off is wrong and blocks a setting the user needs. The fix is to enable the gain combo box in that branch. I leave exposure compensation as it is, since that branch keeps it disabled.

The existing test clicks AEManualButton, checks that "81 01 04 39 03 FF" is sent, and then asserts that shutter is enabled and gain is disabled. That assertion now encodes the bug, so I'll flip it. It should require shutter, iris and gain all to be enabled, which pins the full manual set. The rest of the test continues to exercise AEShutterComboBox selection as before.